When an overlay's version object is replaced, or when message references are loaded from a saved file, their update-state changes are not picked up. The overlay should notice these state changes, including those of references restored on load, so its update status stays accurate.

Today the version setter only compares and swaps the field and then sets UpdateRequired. It never listens to the version's UpdateStateChanged, so later state changes on that version object go unnoticed. The reader branch for "MessageReference" reads the reference and appends it to _list. Its comment says this is deliberately done without sorting or subscribing. References added through the normal path are probably subscribed to Message_UpdateStateChange, but loaded ones are not, so loaded data behaves differently from data built at runtime.

In the setter I unsubscribe Object_UpdateStateChanged from the old version before assigning and subscribe the new one after. Both steps are null-guarded, and the existing inequality check prevents double subscription when the same value is set again. In the reader I subscribe before adding, and I keep the deferred sort in ReaderPostProcessing. I still need to check that ReaderPostProcessing, or anything else, does not subscribe again. A test should check that a state change on a loaded reference, and on a newly assigned version, reaches the overlay, and that the old version no longer does.